The floating editor controller casts the result of `FloatingControl().GetTextBox()` to `TextBox` every time it reads the popup's text box. The accessor should hand back a `TextBox` directly, so callers need no cast and type mismatches show up at compile time rather than at runtime.

Today the controller gets the popup text box in two places. The close path reads `SelectionStart` and `SelectionLength` to save the selection, and `_Window_Loaded` attaches the focus handlers `PreviewLostKeyboardFocus`, `LostKeyboardFocus` and `LostFocus`. Both wrap the call in an explicit `(TextBox)` cast. That means `GetTextBox()` is probably declared to return a broader type even though callers always expect a `TextBox`. A bad cast would only fail when the code runs, and every caller has to repeat the same assumption.

I plan to narrow the return type of `GetTextBox()` on the floating control to `TextBox` and then drop the casts here. The other option is to keep the wide signature and add a checked helper in the controller. That still hides the contract and leaves the runtime failure in place, so I prefer the narrower type. Changing the signature means other callers of `GetTextBox()` need a look. Any of them that cast it to `TextBox` stop needing the cast. Any that rely on the broader type should still compile, since `TextBox` is a subclass of whatever type the method returns now. Behaviour here does not change, so the existing focus and selection tests, plus a successful build, cover it.